Calling Equals on the parking meter, city or parking zone key classes with an object of a different type, such as a string or another key class, throws an invalid cast exception instead of returning false. Equality checks against arbitrary objects should simply report "not equal", as callers and collections expect.

Right now each Equals(object) override in ParkingMeterKey, CityKey and ParkingZoneKey starts with a hard cast of its argument to the key type. A null argument passes through that cast and is caught by the following Object.Equals(key, null) check. Any non-null object of another type, though, makes the cast throw before that check runs. The override contract says Equals should return false in that case, and code that compares mixed objects, or hashes them into a collection, can hit the exception.

Switching to an "as" conversion turns a mismatched type into null, which the existing null guard already handles. That fixes it without restructuring the methods or adding separate type checks. The same generated pattern probably repeats in other key classes elsewhere, and those need a look too. A test should assert that each key's Equals returns false for null and for an unrelated object without throwing, and still returns true for two keys with the same id.